Some organization endpoints can be called today without a bearer token: activate, deactivate, and update an organization's contacts. The same gap exists for certificate download and revoke and for user edit, role change and delete elsewhere. These actions change account data through the DigiCert API, so they should accept only bearer-authenticated callers and reject anonymous requests.

Right now `ActivateOrganization` and `DeactivateOrganization` carry only `[HttpPut]` routes, with id and lang taken from headers. `UpdateOrganizationContact` has only `[HttpPut("{id}/contacts")]`. None of them has an action-level authorization attribute. Unless something at controller or pipeline level applies one, which I still need to check, they run for any caller. I'm adding `[Authorize(AuthenticationSchemes = "Bearer")]` to each action rather than to the controller class. The action that returns `Ok(obj)` sits between them and may be meant to stay open, and a class-level attribute would silently cover it and any later actions. The same per-action pattern applies to the certificate and user controllers.

The scheme string "Bearer" has to match the name registered in startup, and the file needs the `Microsoft.AspNetCore.Authorization` using if it isn't already imported. Tests should pin two things. A request with no token, or an invalid one, to each of the three routes gets 401 and never reaches the service. A valid token still reaches the action and returns the same result as before.